Modal dialog results in the stock batch list are checked against a bare 1, and the same pattern appears in many other controls. Readers cannot tell that 1 means "confirmed". The checks should name the OK result, with no change in behaviour.

Both OnClickNew and the edit handler open StockBatchNewWindow through DoModal<StockBatchNewWindow, int>. They refresh only when the result equals 1. That literal is the dialog's "OK" code, but nothing in the code says so. Other controls repeat the same == 1 and != 1 tests, and some add comments such as "reports success (1)" just to explain the number. I'll compare against the named IDOK constant in both handlers here and in every sibling control, so the convention reads the same everywhere.

IDOK presumably equals 1, and I need to confirm that where it resolves. Otherwise confirmed dialogs would stop triggering the refresh. The comments that still cite 1 are worth a look afterwards. A test should confirm two things for both the new and the edit paths: OK still refreshes the list, and cancel or any other result leaves it untouched.